The Bots replicator window keeps its own full copy of the group handling that the main replicator window already has. That covers loading group settings, reading groups from the account rows, saving the per-group caps typed in, and building each account's row from the saved config. Any fix to one copy has to be repeated in the other, or the two windows drift apart.

The Bots window should behave exactly like the main window for groups and accounts. Its messages should still come from its own texts.

Separately, the Bots window should stop offering the instruments field. Saving from it must keep whatever instruments are already stored.

Today this window defines private versions of AjustesDe, CargarAjustesGrupo, GruposDesdeFilas and GuardarTopesEscritos, plus its own GrupoUi class. It also has an inline block in the account reload that works out, per account, whether it is master or slave, its ratio, active flag and group name. In group mode that block finds the first group listing the account as a slave. It marks the account as master only if it leads groups and is a slave nowhere, and it joins the led group names with ", ". All of this mirrors ReplicatorConfigWindow almost line for line. The only real difference is that error messages go through JBTexts.TG instead of JRTexts.TG. That duplication is the whole problem: two copies of non-trivial rules about groups and caps.

The obvious alternative is a shared base class for both windows. Their UIs and fields differ, though, and the logic only needs a few inputs. I'd rather expose it from ReplicatorConfigWindow as internal static methods that take their state as parameters: the group settings dictionary, the config, the rows, and the three TextBox dictionaries for the money cap, micros and minis. ReplicatorConfigWindow's own private instance methods then become thin wrappers over the statics, so its behaviour stays put. The text function becomes a Func<string, string> parameter, so each window keeps its own translations. This window then delegates AjustesDe, GruposDesdeFilas and GuardarTopesEscritos to the statics, and calls ReplicatorConfigWindow.CargarAjustesGrupo(ajustesGrupo, addon.Config) directly from the constructor. The account row construction moves into a static FilaDeCuenta(n, cfg, out sc). The slave settings still come back out, because this window also needs sc.Bots to fill botsEsclava.

GrupoUi goes away here, replaced by a using alias to ReplicatorConfigWindow.GrupoUi. The nested class there has to be reachable from this window, so I need to check its accessibility. The System.Windows.Input using seems to have no remaining user in this file once the inline logic moves out. I'll check that before dropping it.

The behaviour has to carry over exactly. The static cap parser treats an empty money cap as 0 and accepts a comma as the decimal separator. It treats an empty micros or minis cap as null, not zero. A negative or unparseable entry is reported by group name, and the value already stored for that group is left alone. Group parsing keeps only the first error and still returns the groups. A slave with zero or several groups lands in no group, and a master listing a group twice does not count as two masters. CargarAjustesGrupo clears the dictionary first and copies Estrategias. This window has to pass its own ajustesGrupo, never the other window's, so edits stay local until saving.

On instruments, I remove instrumentosBox and the field that builds the comma list from it. When saving, Instrumentos is taken from the current config, or "" if there is none, the same way Idioma and AvisarEntradas already are. That way a value set elsewhere is not wiped.

Tests should check several things. The same config yields identical AccountRow values in both windows, in both classic and group mode, including an account that is both a slave and a leader. Group error messages from this window come through JBTexts.TG. Invalid cap text reports the group and keeps the old value, and empty micros or minis caps store null. Saving from the Bots window leaves the stored Instrumentos untouched.